The raw SQL reader helpers on DatabaseFacade stop compiling after the EF Core upgrade. IRelationalCommand.ExecuteReader and ExecuteReaderAsync no longer take a connection and a parameterValues argument. Both the sync and async helpers need to work again and keep their current behaviour: they run on the context's own connection, share any open transaction, and pass the raw SQL parameter values.

Right now both helpers build a raw SQL command and call rawSqlCommand.RelationalCommand.ExecuteReader or ExecuteReaderAsync. They pass the IRelationalConnection from databaseFacade.GetService and name parameterValues: rawSqlCommand.ParameterValues. The newer relational API takes one RelationalCommandParameterObject, so these calls break. I wrap the same connection and the same ParameterValues in that object. The command still runs on the context's own relational connection, as the existing comment says, so transaction sharing does not change. The object also takes a reader-columns argument. I pass null, because these helpers read untyped rows. It also takes the DbContext, which I get from ICurrentDbContext.Context, and an IDiagnosticsLogger of DbLoggerCategory.Database.Command. I resolve both from the facade's service provider. That means the file needs the Diagnostics namespace imported. I could pass null for the context and logger, but then command logging and interception would silently stop. Resolving the real services keeps diagnostics working.

In the async path, cancellationToken stays a separate named argument after the parameter object. The await also stays inside the using block, so the section is still held until the reader is open. A test should run both helpers inside an open transaction and check that they see uncommitted rows and that the parameters bind.